The payment-thumbnail visibility property is misspelled "ShowPaymentThumbail" wherever it is declared, set or bound. The misspelling makes the code hard to search, and the string-based binding to the property is easy to break. The property should be spelled "ShowPaymentThumbnail" everywhere, and the payment icon should keep showing and hiding exactly as it does now.

In this view, three main-thread callbacks set ShowPaymentThumbail. Two set it to true: the PayPal branch, which uses the PayPalYellow thumbnail, and the Venmo branch, which uses VenmoIcon and shows VenmoTextPayment. The third sets it to false and hides the Venmo label. The misspelling is not confined to this file. Other views and view models declare the property and its backing field under the same name and raise change notifications for it. PaymentImage binds IsVisibleProperty to it through a string path. A partial rename would still compile in some places but quietly break that binding.

So I rename the property, the backing field and every use together. I leave the compiler to catch missed C# references. I have to fix the binding string "ShowPaymentThumbail" by hand, because nothing checks it at build time. A project-wide search for the old spelling is the right final step, and that includes a comment in another view that names it. Where notifications use nameof, they follow the rename automatically. A test should check that choosing PayPal or Venmo shows PaymentImage, and that the third path hides it.